In the fight dialog, when an immediate (non-combo) hit is processed but neither the monster nor the hero actually takes the hit, the pending delayed-attack entry for that combo index is never cleared. The delayed-attack bookkeeping should stay consistent so the fight can continue.

Today the handler reads `id` and the `info` dictionary from `para` and loops over the target ids. It plays "MonsterHit" or "HeroHit" and starts `CoroutineChangeData` only when the attacker/target pairing matches one of the two branches. When neither branch fires, nothing happens at all. The entry keyed by `para["comboIndex"]` in `delayAttackList` then probably stays there forever. My guess is that the coroutine path is what normally removes it, so a skipped hit leaves the fight waiting on an attack that will never resolve.

My plan is to track whether any branch started a coroutine. After the loop, if none did, I remove `(int)para["comboIndex"]` from `delayAttackList` right there. I don't want to remove it unconditionally, because the coroutine probably still needs the entry while it runs. I still need to check that `comboIndex` is always present in `para` on this path, and that nothing else removes the entry. A test should cover an `info` where no branch matches and assert the list entry is gone. It should also cover a normal hit and assert the entry is left for the coroutine.